Clearing Boss stage D-21 unlocks the Boss D stages, but after the game restarts they are locked again and the Boss D buy button shows once more. The unlock should survive a restart so players don't lose what they earned.

In UserManager, GotBossD50Stage only sets _defaultData.BossDStage50Check = true in memory. Nothing writes the default data afterwards, probably because that path reaches no other save. The flag is lost when the app exits, and on the next start HasBossD50Stage reports false. The fix is to call SaveDefaultData right after setting the flag, as other setters in that class probably do. That is simpler and more reliable than hoping a later save elsewhere picks it up.

The test has to run two sessions on one host. The first agrees to the terms and plays D-21 twice through the ClearBoss helper (stage 4021): once as a game over, so the stage counts as played before, and once as a real clear. The second session opens Boss mode, picks the BossD tab and checks that BossDBuyButton is inactive. That pins down both the persistence and what the player sees.